The web view tests leave two behaviours untested. First, a page can send a doaction message naming an object that is not one of the page's own objects, such as Actions/UniWebAction with function Close. Second, a custom rect can be opened in landscape rather than portrait. Both should be covered so that a mistake in either one shows up as a failing test instead of as a wrongly placed web view or a stray action on a device.

The message test sends a batch of uniwebview messages in one call: doaction on Actions/UIAction SwitchMenu, then sendmessage, shareurl, shareimage and so on, and checks the results afterwards. None of these targets an object outside the page's set. I want to put a doaction for Actions/UniWebAction Close right after the first message. The later assertions, which still expect the share and other results, then show whether such a request is probably ignored and the rest of the batch still runs. I put it early in the batch on purpose, so that if it did close the view, the later checks would catch it.

The open-URL test checks a custom rect only in portrait. With Rect(0.1, 0.2, 0.3, 0.4) it expects insets of 128, 144, 384, 288, so x and width scale by the height and y and height by the width. The comment says "Portrait", but I am about to cover landscape too, so I drop that word. After the existing checks and before uwa.Close(), I open the same rect again with the sixth argument set to false, which I take to mean landscape. I then assert insets of 512, 72, 256, 216, where top, left, bottom and right come from the height, x, y and width of the rect. That pins down how the mapping rotates.

The callback for this second open can be a no-op, because shown already holds the reused view. The final checks stay as they are: after Close the orientation is back to Portrait, which also shows that a landscape open does not leave the screen rotated.